When loading a product info database fails partway, today's repositories swallow the error silently. The models read before the failing row stay loaded and later rows are missing. Nobody is told, so the tool runs on incomplete data. Loading failures should reach the caller and name the database that failed.

Right now LoadInfo wraps the whole SQLite read in a try block whose catch (Exception) is empty. Any failure stops the loop and is discarded: a missing file, a bad column, or a null where GetString expects text. Whatever was added to infoList before that row stays there. The caller can't tell a complete load from a truncated one. I could log and carry on, but that still leaves partial data in use. Instead I wrap the caught exception in an ApplicationException whose message is "Cannot load " plus infoDB, keeping the original as the inner exception so the real cause is not lost.

The same empty catch sits in the sibling repositories, so I change them all the same way and rewrite the comments that describe the old silent behaviour. One of them, CmsInfoRepository, calls LoadInfo from its constructor, so its constructor will now throw. Callers that construct these repositories probably need a look to decide where the error gets reported. A test should point LoadInfo at a missing or malformed database and assert that it throws ApplicationException, that the message names the file, and that InnerException holds the original exception.